Our HTTP request logging writes every request parameter to the log in plain text, both when a request arrives and when it completes. Login and password-change calls therefore leave users' passwords readable in the log files. Password-like fields should be replaced with a fixed placeholder in both log entries. Other parameters must stay visible as they are now, so the logs remain useful for debugging.

At the moment the before-request hook merges query, form and body values into `requestParams` through `mergeParams`. The after-request hook does the same. Both then write `JsonConvert.SerializeObject(requestParams)` straight into `HttpLog.Log`, so any password field ends up in the log verbatim. I want one helper that both log sites call, so the rule lives in one place. The helper builds a copy of the dictionary with `ToDictionary` and serializes the copy. Copying matters: editing `requestParams` in place could change what later code or the second hook sees.

Field names vary ("password", "oldPass", "newPwd", "userPassWord"), so I match case-insensitively on the substrings "pass" and "pwd" rather than on an exact list. That will also mask harmless keys such as "passport" or "bypass". I accept that, because over-masking is preferable. Each masked value becomes "******", whatever its length. The method uses `StringComparison` and LINQ, so I need to confirm `System` and `System.Linq` are imported. A test should log a request carrying a password and a normal field, then check that the password is masked in both entries and the normal field is unchanged.